When the program ends while a board is connected and running, closing the CAN control panel does not disconnect the target. The closing request is ignored, so the exit path can refuse to act. Program shutdown should always disconnect the target and hide the panel, and it should not fail on late CAN frames.

CloseCP ignores closeOrHide and just calls btnExit.PerformClick(). The doc comment admits that the outcome follows btnExit_Click, including its exitFocused check. When the program closes the add-ins at shutdown, the Exit button probably does not have focus, so that check stops the disconnect and the running target is left connected. I don't want to rewrite btnExit_Click or skip its guard for every caller, because the focus check probably protects against accidental exits in normal use. The smallest fix is to set exitFocused to true only when closeOrHide is true, then click. The hide-only path keeps its current behaviour, and I will update the comment to match.

Shutdown brings a second problem. A callback on the CAN thread can arrive after the window handle is gone, and then BeginInvoke in CallBackFunction would throw. So before marshalling I return early if IsHandleCreated is false. The test should connect, start the board, call Close(true), and then assert that the state is DISCONNECT and the panel is not visible.